The purchase controller's message-string constants are misnamed. The strings "_SUCCESS" and "_FAIL" are appended after the product ID when the flowchart is told a purchase succeeded or failed, yet their names call them prefixes. Anyone reading the code could wrongly assume the product ID comes second. The names should match how the strings are actually used, and the messages the flowchart receives must not change.

In `PurchaseController`, `ProcessPurchase` sends `e.purchasedProduct.definition.id + MSG_PREFIX_SUCCESS` to the flowchart. The purchase-failure handler sends `item.definition.id + MSG_PREFIX_FAIL`. In both cases the constant is concatenated after the ID, so these are suffixes, and "PREFIX" misdescribes them. `MSG_INIT_FAIL` and `MSG_NETWORK_ENABLE` are whole messages, and their names are already accurate. I'm renaming only the two misnamed constants to `MSG_SUFFIX_SUCCESS` and `MSG_SUFFIX_FAIL` and updating both call sites.

I'm keeping the string values exactly as they are, "_SUCCESS" and "_FAIL". Flowchart blocks probably listen for messages such as a product ID plus "_SUCCESS", and changing the value would silently break those handlers. The other option would be to leave the names and add a comment, but a comment doesn't fix the wrong name itself. Both constants are `const` and appear to be private to this class, so no other file should reference them. I'd still search the project to confirm. A useful test would check that the messages reaching the flowchart on success and on failure are byte-for-byte the same as before.